In Castle, if the heroes run out of lives while the dragon is down after a chandelier hit, the fight restarts at three hits. The chandelier then stops hurting the dragon, so it cannot be killed and the level cannot be finished. After a restart, every chandelier hit should count.

HandleDeath lets a chandelier hit through only when hitFlag is false and the dragon is not in WaitingToRespawn. It then sets hitFlag to true so that further contacts in the same life are ignored. Only Revive clears the flag. Respawn puts dragonState back to Flying, physicsGroup back to Kinematic and hitTimes back to 3, but it leaves hitFlag alone, and its summary says so. If the heroes lose their last life after a hit and before Revive runs, the dragon comes back at three hits with hitFlag still set. After that, every chandelier drop is ignored. The fix is to clear hitFlag in Respawn, because Respawn is meant to be a full reset. Clearing the flag elsewhere, for example in HandleDeath, would break the one-hit-per-life guard. I also need to update Respawn's summary and the comment in HandleDeath.

The test should drop one chandelier and check that hitTimes reaches 2. It should then set the hero's Lives and Health to zero and wait for hitTimes to return to 3. After that it should make three more drops, check hitTimes after each, and confirm that the finish still ends the level.